The sprite alignment enums name things inconsistently. Horizontal centring is spelled `Middle`, vertical centring `Center`, and some callers use uppercase forms. This gauge's indicator and label should use the agreed naming, horizontal `Center` and vertical `Middle`, so the project builds and reads consistently.

In this gauge, `_indSprite` (an `xNullSprite`) and `_label` (an `xTextSprite`) both set `HorizontalAlignment` to `xHorizontalAlignment.Middle`. Their vertical settings are already `xVerticalAlignment.Middle` and `xVerticalAlignment.Bottom`, which match the new scheme, so they stay as they are. The engine's alignment enums are being normalised: horizontal centring becomes `Center` and vertical centring becomes `Middle`. The old spelling here probably no longer compiles. I could keep `Middle` as an alias on the horizontal enum, but that would preserve the very ambiguity the rename is meant to remove. So I update each call site to the single canonical name.

This goes beyond one file. Every caller in RenviRen and Dragonfly that used horizontal `Middle`, vertical `Center`, or the uppercase `CENTER`/`BOTTOM` needs the same treatment, and the `xAssetType` values are being renamed alongside. A test should confirm that the project builds and that the gauge's indicator and label still sit horizontally centred on `position`, as they did before.